Without a licence key, GetVersion, GetUserName and GetCompanyName quietly return 0 or an empty string, while CheckLicenseKey reports the missing key as an error. Callers then treat a placeholder as real key details. These three should report the same licence error.

Today CheckLicenseKey throws EElLicenseError with "No valid license key has been set" and SB_LICENSE_ERROR_NO_KEY. The three accessors return 0 or "" instead. A caller cannot tell those values from real key data, so the missing key goes unnoticed at those call sites. Since no key can be set here, every call to these accessors is the no-key case. I will make each one raise the same error with the same message, code and flag as CheckLicenseKey. That keeps every licence entry point consistent. Returning sentinel values with a separate "is licensed" query would only spread the ambiguity.

Any internal callers that read these values and carry on will now get an exception. They probably need a look to see whether they expect it. The new guard tests expect EElLicenseError from the async state's save and load. A test should pin down that each accessor throws EElLicenseError, not a default value.